Every full-screen form in the game carries its own copy of the show and remove logic, so forms can drift apart in how they leave the screen. The reward form should be removed from GRoot and disposed the same way as every other form, with that behaviour defined in one shared place.

Right now the reward form's button handlers and ADSixTimeReward call a bare RemoveUI(). That binds to a method on the class itself or a base class, probably one of the per-form copies I want to get rid of. I am adding shared ShowUI and RemoveUI helpers as extension methods on GComponent, so they work on any component without forcing every form into one base class. C# will not resolve an extension method on the current object without a receiver, so each call has to be written as this.RemoveUI(). That only binds if this class is a GComponent, which I still need to confirm. The old member RemoveUI must also be deleted. If it stays, it wins over the extension and nothing changes.

The shared RemoveUI disposes the component, so nothing may touch this form's children after the call. In the GiveUpReward handler, the win handler and ADSixTimeReward, the code that follows only uses UI_Currency, soundController and MyDataController, so the order is fine. The other forms that call RemoveUI still need the same update. A test should check that each of the three paths takes the form off GRoot and disposes it, and that the plain win still grants 1 heart while the ad path grants 5.